When quantities are computed for a location query that carries a polygon, the length and area of each feature should count only the part that lies inside that polygon. Otherwise partly covered features are over-reported, and the figures do not match the area the user drew.

As I read it, ComputeQuantities on a task probably uses a LocationQuery's Polygon only to decide which features are relevant, if it uses it at all. It then measures each feature's whole geometry. A feature that crosses the polygon's edge therefore reports its full length and area. The fix is to intersect each feature's geometry with the query polygon before measuring. Testing a bounding box or using a simple inside/outside check would still count the outside portion, so a true clip is needed. Line features clipped this way keep a length and report zero area. Polygon features need both their clipped perimeter and their clipped area. The results should keep one entry per feature, in the same order as before.

For the test, I reuse TaskWithTwoFeatures and use a rectangle that cuts the features at x = 1.5 while taking in everything from x = -5 up to that line, for y from -5 to 15. The test asserts exactly (2.5, 0.0) and (13.0, 15.0). The values are rounded to 9 decimals so that floating-point noise from the intersection cannot make it fail. Whatever clipping routine I pick has to give exact-enough results for shapes cut straight across, and it probably needs to treat a feature that lies entirely outside the polygon as measuring zero.